The ElementType names used to classify elements as downstream and as protective devices are cryptic abbreviations such as Xfmr, Tccb, Rccb7, XfmrSecRccb and RecloserNeutralPd. The wanted result is readable names for these types, so the checks are easier to follow and to keep correct.

Two checks depend on how ElementType members are declared. The downstream property casts m_ElementType to int and compares it with ElementType.Xfmr, so every type declared at or after Xfmr counts as downstream. The protective-device check accepts a type that falls inside one of three inclusive ranges: Tccb through Rccb7, XfmrPrimFuse through XfmrSecRccb, and XfmrNotch through RecloserNeutralPd. The enum is being renamed, so these references have to change to the new names: Transformer, SourceRelay..SourcePd, LoadPd..LoadRelay, and GroundCt..GroundRelay. I keep the same comparisons and the same three-range shape so the behavior does not change.

The main risk is that the renamed or reordered enum no longer lines up with the old boundaries. The ranges work only if each new bound sits where the old one did and each range's members are still declared next to each other. I still need to check the enum declaration and every other use of the old names. Tests should cover both ends of each range, a type just outside each range, and a type on each side of Transformer.